Choosing a crop by paper format or DIN size (fixed, DIN, auto-DIN or auto-paper) does not crop the page. A click adds a second page holding the framed area, which runs from the click to the image's edge. The user expects these commands to behave like framed cropping: the page becomes exactly the frame's size, placed by its bottom-right corner at the pointer, or its top-left corner after pressing Space. Workflows using these steps should produce a single cropped page.

The four format-based crop commands set `imageControl.InteractiveMode` to `MideNo.InteractiveMode.ClipFrame` after setting `ClipSizeMM` or `ClipSizeDIN`. In that mode a click clips the frame onto an extra page instead of replacing the image. The status text still says "Beschneiden mit Rahmen" or "Beschneiden nach DIN", so the behaviour does not match what is announced. The control already has `CropFrame`, which crops the page to the frame, and the Space handling already flips `DirectCropFrameRightBottom` to choose which corner follows the mouse. Switching these four commands to `CropFrame` is smaller and more predictable than reworking what `ClipFrame` does. `ClipFrame` may still be wanted elsewhere, which needs a look before anything about it changes. The status labels and the format setup stay as they are.

Other code tests for `ClipFrame` too. The form's Space key handler needs to check only `CropFrame`, with its comment updated. The enable checks for PreCrop and Crop (cases 7 and 8) need `CropFree` or `CropFrame`, or the crop buttons would stay disabled. The tests have to follow. After an A5 pick at 300 dpi, a click should leave one page of 1748 x 2480, with a marker block where the bottom-right corner placement puts it. Repeating this after Space should put the block near the top-left. The workflow test should expect a single saved page cropped around the click, and its auto-drag helper must drive `CropFrame`.